When the first technology-option check fails during initialization, the "activate allowed" recheck timer has already been started and stays running against an object that never finished setting up. A failed first check should stop and release that timer, and the error should still reach the caller.

Right now initialization calls GetActualDevice and GetParaSet, then gets ActivateAllowedTimer from BService.Instance.GetTimerController with timer_ActivateAllowedChecker and starts it. Only after that does it call CheckTeckOptions. The comment says outright that a failing first check still leaves rechecks running. So if CheckTeckOptions throws, the exception leaves the method while the timer keeps firing timer_ActivateAllowedChecker on a half-initialized instance. Nothing will probably ever close it.

I want the timer to keep starting before the first check, so the ordering the comment describes stays the same. I'll wrap only CheckTeckOptions in a try with a bare catch that calls ActivateAllowedTimer.Close, sets the field to null, and rethrows with a plain throw so the original exception and stack are kept. I don't want to swallow the error. Setting the field to null means later code doesn't touch a closed controller, but any place that reads ActivateAllowedTimer still needs a look for null handling. I'll update the comment to match. A test should make CheckTeckOptions throw, then assert that the exception propagates and that the timer controller has been closed.